Every warehouse label routine writes and reads shipping labels in a fixed folder, C:\MerchantExportCH\guias. On a workstation where that drive or folder layout does not fit, downloading, stamping, saving and reading back a carrier label fails, and the caller gets "0" or a logged error instead of a label. Labels should be stored in a location that suits the machine running the app. The same rule must apply everywhere a label file is touched, so a label saved by one routine is found by the next one that reads it.

Each carrier fetcher in this module sets a local SaveDirectory to the literal "C:\MerchantExportCH\guias" and builds the file name from sale_order_id plus ".pdf". Most of them create the directory if it is missing. Several then download with WebClient, open the file with PdfReader in Modify mode, stamp text, save over the same file and read the bytes back into base64 for the INSERT into sale_order_tracking_number. One variant also writes the confirm-shipping response beside the label as "<order>.pdf.xx". Another reopens the file with a FileStream inside its Catch block. The method whose comment says SaveDirectory is not created uses the same literal, so a missing folder makes its write throw and it returns "0". Every one of these file operations depends on that single hardcoded root.

The cause is simple: the root is a string literal repeated in every method, and nothing maps it to the current machine. I want one resolver, clsRutas.Local, to decide where a path of that form really lives. The code keeps the familiar C:\MerchantExportCH\guias spelling as input, so the intent stays readable and a search for the old folder still finds every place that uses it.

The obvious shortcut is to wrap only the SaveDirectory assignment, since every later path is built from it. I am also wrapping each composed path: the download target, the PdfReader.Open argument, the Save target, the ReadAllBytes and FileStream paths, and the ".xx" file. If someone later rebuilds one of those paths from a literal instead of from SaveDirectory, it still gets resolved. The catch is that clsRutas.Local then sees input it has already resolved. It probably has to be idempotent, or at least leave a path alone when it already points under the resolved root. I still need to check that before relying on it. If it is not idempotent, the double wrapping would send files to the wrong place.

The Directory.Exists and CreateDirectory checks run against the resolved SaveDirectory, so the folder that gets created is the one the later writes use. The method that does not create its folder keeps that behaviour, only against the resolved location. The download, stamp, save and read-back order in each method stays as it is. Only where the file sits changes, so the base64 still comes from the same file that was just saved. One thing to confirm is whether clsRutas.Local can throw, for example on missing configuration. In some of these methods the call sits inside Try, but in most it runs before Try at the top of the method. A throw there would surface differently from today's "0".

The same literal appears outside this module: in the PDF merge code (its foldername, the per-part opens, the merged save, the Estafeta CreateMergedPDF call), in the MercadoLibre ZPL download and unzip cache, in the ZPL text reader that overrides its path argument, and in the WarehouseDeliveryOrderListByWarehouse form's ZPL and PDF writers. Those must move together. The merge code reads files that these fetchers write, and the form writes files that other routines read. If only some of them are converted, the files end up split between two folders. There may also be a bare literal passed straight to File.WriteAllBytes elsewhere, which still needs a look.

A test should pin down that clsRutas.Local returns the same path when given its own output. It should also confirm that a label fetched by one routine lands in the resolved folder, with "<order>.pdf.xx" next to it. Finally, the merge routine should find the parts and write the merged "<order>.pdf" in that same folder, so the base64 it reads back comes from the file it just saved.